A number of C# view-model files import namespaces they no longer use. This causes IDE warnings, hides the real dependencies between layers, and makes refactoring noisy. The unused using directives should be cleaned out, with the build and behaviour left exactly as they are.

This file imports many LorviZa namespaces that nothing in its body seems to reference. Among them are Configuration, Factories, Interfaces, Connect, Geometry, Server, Domain, Types, ViewModels.Controls, Views.Controls, Model.Domain.Fmp, and also ControllerInterface.Common. I plan to keep the directives whose types are probably in use: Controller, Utilities, ViewModels.Common, Views.Pages, Views, Views.Windows, Model and the IIAController ones, plus the Task alias that settles the name clash with System.Threading.Tasks. The same clean-up runs across the other view models. In one of them, dropping unused imports means I need to add System and System.Collections.Generic, because that file depends on them.

I'm going with plain removal rather than a blanket suppression or a global-usings file, because the goal is to make each file's real dependencies visible. The risk is an extension method or attribute that is pulled in only through a removed namespace. That kind of break shows up only at compile time, so the test that matters is a clean build with no new errors. Behaviour should not change at all.